F#-facing result types such as NewResult and UpdateResult are written in C#, but F# code and reflection-based tools do not recognise them as discriminated unions. They lack the compiler metadata F# emits, so F# reflection, printers and serializers treat them as plain classes. These unions, and the records beside them, should carry the same metadata and tag constants that F#-compiled unions and records have.

NewResult and UpdateResult look like F# unions. Each is an abstract class with an internal constructor, nested case classes, IStructuralEquatable, and a Tag that switches on case. But FSharp.Reflection decides whether a type is a union by reading CompilationMapping attributes, and these types carry none. So FSharpType.IsUnion probably returns false, and anything built on that check falls back to generic object handling, such as %A formatting or union-aware serializers. The fix is to add what fsc would emit. I put CompilationMapping(SumType) on each union class and a nested static Tags class of int constants in case order. NewResult gets Success, ExistingId and UnknownError. UpdateResult gets Success, UnknownId and UnknownError. Each case property gets CompilationMapping(Field, caseIndex, fieldIndex).

The indices must match what Tag reports for each case. Otherwise reflection reads the wrong fields. UpdateResult.Success has no payload and lives as one shared instance, so it needs no field attributes. The other unions and records in the project need the same treatment, so these files change together. Records get RecordType, and their fields get Field with one index. Two-field cases, such as BehaviorResult's NewBehavior, get field indices 0 and 1. A test should check that FSharpType.IsUnion holds and that GetUnionCases lists names in Tags order. For each case, GetUnionFields should return the expected values in order.